In the plugin's admin menu setup, the local variable holding the meta tags management menu node is named `_metaTagManagementNode`. The leading underscore is normally reserved for private fields. This misleads readers and breaks the naming convention the rest of the method follows. It should follow local-variable naming.

When the plugin builds its sitemap entries, it creates a configure node and then a second SiteMapNode for managing meta tags. The second node gets a localized title, an empty ControllerName, the system name "ZENDATRA MetaTags management" and a far fa-dot-circle icon, and it is added to pluginNode.ChildNodes. The variable holding that node is called `_metaTagManagementNode`, with an underscore prefix. In C# that prefix usually marks a private field. Here it is a method local, so the name suggests state that does not exist. The neighbouring local, configureNode, already uses plain camelCase.

The fix is a pure rename to metaTagManagementNode, applied at both the declaration and the single use in ChildNodes.Add. The node's properties, its position in the menu and the resource key all stay as they are. Nothing outside the method refers to a local, so no other file needs to change. No new test is needed; a successful build and an unchanged admin menu are enough to confirm it.